The Steam platform client has no way of producing a friends list. The friends screen asks for one, but nothing fills it in. It should load the player's Steam friends and their backend profiles. The list should end in the error callback when the backend can't be reached, and it should still work without Steam running.

Right now the Steam client handles authentication but has no override of RefreshFriendsList, so a friends list is never built from Steam. The shape I want is simple. I collect the Steam IDs of immediate friends through SteamFriends.GetFriendCount and GetFriendByIndex with k_EFriendFlagImmediate, then look up their profiles by Steam ID with the shared FetchProfiles helper under GameSparksConstants.GET_PROFILES_STEAM_IDS_KEY, mapping each profile with UpdateFriendFromProfile. On success I store the profiles in friends and invoke the success callback. Errors go straight to errorCallback rather than being swallowed.

When Steam isn't initialized, calling SteamFriends would be wrong. I guard the loop on steamInitialized so the ID list is simply empty and the backend request still runs, which keeps both callback paths reachable. A test should pin down this case: with Steam not running and an unreachable backend, only the error callback fires and success never does.